The screen test classes for 002 (the POS tests, the Issue 15 tests, the sales order tests, the material tests and probably others) each carry their own private copies of the same small helpers. These reach the application's forms, read a single value from a query, press a key in an editor, run an action while answering the modal windows it opens, and collect alerts. The copies have already started to drift, for example in whether a dialog runner can answer messages. I want one shared set of these helpers for all of 002's screen tests, so that a fix or an addition is made once and every test class uses the same behaviour.

In PosTests I have a private Forms property that returns NorriLia._0.My.MyProject.Forms. There is a Scalar function that returns the first cell of Query's result, or Nothing when no row comes back. Press invokes the editor's non-public OnKeyDown through reflection with a new KeyEventArgs. Dialogs wraps WithDialogs inside MessagesOf. It keeps a busy HashSet so a form is not handed to onDialog again while onDialog is still running for it, and it passes an optional DialogResult answer on to MessagesOf. Issue15Tests and SalesOrderTests repeat Forms, Scalar and Press nearly word for word. Their Dialogs has no answer parameter, though. MaterialTests has its own Forms and an AlertsOf. So the same code lives in several places and has already diverged.

I am moving these into one Friend module, ScreenKit, in the test project. As a module, its members are in scope without qualification, so every call site (Scalar in Material, Press in Scan, Dialogs in the tests) keeps compiling with no other edits. I also add RowOf for finding a grid row by column value. I take PosTests' Dialogs as the shared version because it has the optional answer. Adding that parameter is a superset of the two-argument form the other classes call. The shared Press qualifies Reflection.BindingFlags, so it does not depend on each test file importing System.Reflection. PosTests may still import it for other reasons, and that needs a look.

The private copies have to go from every class. If any class kept one with the same name, it would shadow the module member, and the drift would quietly continue. The other files under 002's tests may still have copies, and I should grep for them. No test behaviour should change. The existing POS, Issue 15, sales order and material tests passing unchanged is what pins this down.